Two things go wrong in pivot reports. When the pivot field has no table prefix, for example just "Month" instead of "Sales.Month", FillDS fails. It should instead take its column keys from the report's own tables. Also, once the rows are read, the database file should be closed again and not left held open.

Today FillDS works out the pivot field's table by taking the text before the first '.' in its name. When the name is plain "Month", IndexOf returns -1 and Substring throws. The error paths also return the exception message without calling OConn.Close, so a failed query can leave sales.db held open. I want a name with no '.' to produce an empty table name, by clamping the index at zero. In that case the query for distinct keys reuses the report's own Sql, which already carries the FROM clause and any WHERE filter, instead of appending "FROM table". That seems better than guessing a table from the other fields. I'll also close the connection in each catch.

In the test I want to pin down two things. First, after a successful FillDS, no descriptor under /proc/self/fd should point to sales.db; that check depends on Linux and Mono.Unix. Second, reopening pivot.trees with GetField(2).Name set to "Month" should still give four value columns, with the same Jan sum for East/Apples.